The star/arm shape code writes pi out by hand in two places, and the two copies differ: one is 3.14159265358979 and the other 3.141592653589793. The truncated one slightly skews the arm spacing. Pi should be used consistently at full precision so the geometry stays exact and easy to read.

The arm angle `quadrant` comes from dividing a literal 3.14159265358979 by the arm count, which is clamped to at least 2. It is then doubled to give the step between arms. The initial -90° turn in `offsetToCenter` uses a different literal, 3.141592653589793. The first literal drops the last digit, so each half-arm angle is off by roughly 3e-15 radians divided by the arm count. That is tiny, but it builds up across arms and shows the constant was typed by hand. Using `Math.PI` in both places removes the drift and the mismatch. I prefer it to adding a local constant because the framework value is already exact and clear to readers.

Behaviour otherwise stays the same. The clamp, `xDist`, `yDist` and the rotation direction are untouched. A test could check that, for a few arm counts, the last arm rotated one more step lands back on the first point within a tight tolerance.